The cross-tab and XLS export renderer is very hard to read and maintain. Most of its private helpers and the static accessors on its nested types have one- or two-letter names like a, b, cw, aw and ne. Many of them are overloads of the same letter with unrelated meanings. Nobody can tell what a call does without jumping to its body, and picking the wrong overload is easy.

I want every one of these members to carry a name that says what it does, with all callers kept in step. Exported workbooks must not change in any way.

The renderer class is spread over several partial files. Its helpers mostly share the name a, told apart only by parameter lists. a(BlockElement, ReportComponent) takes a block's columns from the component's span. a(object, bool) looks up a span array in one of two hashtables. a(BlockStyle, …) queues a border region. a(BorderCache[][], int, int, int, int) sets one border edge. There are more. The b, c and e overloads are just as mixed: one finds a shared string by hash, another returns a font index, another computes a cell value type. On BlockStyle, a through d are the left, right, top and bottom line styles, and e through h are the matching colours. A reader only learns that from the summary comments. CellBounds, BlockElement and CellGridEntry follow the same pattern, with c(cb) and c(cb, int) being a getter and setter for the kind.

The need is readability, not a fault. Still, this overload soup is risky. A call like this.a((object)rc, true) binds correctly only because of its bool argument. Editing an argument type could quietly send a call to a different helper, and the compiler would accept it. Giving each member a distinct, descriptive name removes that risk. The fix is a pure rename: GetSpanArray, QueueBorderRegion, SetBorderEdge, AssignCells, FindFreePart, GetExtendedFormatIndex, GetFillFormat, NormalizeLineEnds and so on. On the nested types, GetTopStyle, GetTopColor, SetOpenCount and SetPlacement make the border-stamping code read as what it is.

I considered adding well-named wrappers that forward to the old members. That would leave two names for every operation and keep the ambiguous overloads alive, so I rename in place instead. Bodies stay exactly as they are. Only declarations, call sites and the nested-type accessors change.

Because the class is partial, the callers in the sibling files must move in the same step. That covers the grid-placement loop using FindFreePart, AssignCells, ClearPlacement and SetPlacement, the shared-string writer using GetTextHash, FindSharedString and WriteChars, and AppendNode using GetFillFormat. A few members need extra care. cA, ne and mS are internal virtual. Any subclass overriding them must be renamed along with them, or an override either fails to compile or silently becomes a separate method; I still need to check for overrides. cA also calls itself through the parent renderer cast to CrossTabRenderer, and that call must switch to the new name too. I should also search for reflection or string-based lookups of these names, though probably none exist. Comments that still mention a(...) should be updated so they don't point at a name that no longer exists. cE stays as it is for now.

On edge cases: for the same-named getter and setter pairs, such as CellBounds.c, the old call's argument count decides which new name it should get. For every old overload I must confirm that each call site maps to the member it bound to before the rename, and not to whatever the new name suggests. The compiler helps here, since removed names stop resolving. But I should compile with all overloads renamed at once so nothing falls back to a remaining overload by accident.

For testing, behaviour must not change at all. I want a regression check that exports a report to XLS before and after and compares the output byte for byte. It should cover a cross tab spanning several columns, a subreport, blocks with each border side set, a vertical line, an anchored image, cells that fight over an anchor cell, and text with tabs and carriage returns feeding the shared strings.